In the asset manager, the casts from the loaded asset to SpriteAtlas and Texture go through a redundant (object) intermediate step. They should be ordinary direct casts that read cleanly and still return the same typed assets. Runtime behaviour must not change.

The loading code takes `assetData.Asset` and `loadAssetData.Asset` and hands them back as a SpriteAtlas, either stored in `loadedSpriteAtlas` or returned directly, or as a Texture when the handle's Status is Succeeded. Each of these casts first converts the reference to `object` and then casts down. The detour is what you would need if the compiler could not prove a conversion exists, for example when `Asset` is an unconstrained generic type parameter. Since a direct cast is wanted, `Asset` probably has a static type that already converts to SpriteAtlas and Texture, such as Unity's Object. It is also possible that other files in this change adjust that type, and I still need to check this before I rely on it.

I am removing the intermediate step rather than switching to `as`. An `as` cast would turn a wrong type into a silent null where today it throws an exception, and that would change behaviour. A direct cast keeps the current failure mode. Nothing new needs a test. The existing loads of sprite atlases and textures should still return the same objects, and a successful compile is the main check.